The generated model wrappers compare their JSON text with a case-insensitive Equals, but GetHashCode hashes the same text case-sensitively. Two objects can be equal yet hash differently, which breaks dictionaries and hash sets. Equality and hashing need to agree again.

Right now Equals in these wrappers checks `_jsonString` against `input.ToJson()` with `StringComparison.OrdinalIgnoreCase`. GetHashCode returns `_jsonString.GetHashCode()`, which is case-sensitive. JSON texts that differ only in letter case therefore count as equal but usually get different hashes. That violates the Equals/GetHashCode contract, so hash-based collections can behave wrongly. The comments even call this out. One option is to keep case-insensitive equality and hash with `StringComparer.OrdinalIgnoreCase`. I'd rather switch the comparison to `StringComparison.Ordinal`, because JSON keys and string values are case-sensitive, so case-blind equality was wrong anyway. Then the existing hash matches the comparison.

The same pattern repeats across many model files, including the `Version` wrapper and `VvfCertificateReplacementSpec`, so every one needs the same edit. The comments that describe the mismatch must go. Where a comment keeps its notes on whitespace, key order or a null string throwing, I should drop only the part about case. A test should pin that texts differing only in case are now unequal, and that equal instances give equal hash codes.